When a model is assigned to this chart designer options control, nothing appears if no property links were set up beforehand. The model is bound to an empty set of links, so the user sees a blank panel. Assigning a model should produce a usable editor for each simple option the model exposes.

The Model setter stores the value, binds each PropertyLink in propertyLinks to it with UpdateDependences as the callback, and then calls UpdateDependences. When propertyLinks is empty, the loop does nothing and the control stays blank. LocalizeEditorLabels is an empty body too, so nothing else builds the UI. My fix is to generate editors from the model the first time one is assigned, but only while propertyLinks is empty and the model is non-null. That way any links a subclass has already registered are left alone, and reassigning a model does not create duplicate editors.

To build them I reflect over the model's public properties. I keep only writable properties of a primitive, enum, string or decimal type that carry PropertyForOptionsAttribute. Each one gets a LabelControl title and an editor: a CheckEdit for bool, a TextEdit otherwise. I place them in a two-column, auto-scrolling TableLayoutPanel and record a PropertyLink for each, so the existing bind loop can bind them right after. Enums get a plain text box. A combo box would be better, but a TextEdit probably keeps this simple. A test should pin down that only attributed, writable, simple properties get editors, and that a second model assignment adds none.